The indicator type enum's "not selected" and "other/custom indicator" members are renamed to clearer names: None and CustomIndicator. The indicator-value validation still uses the old names, so it no longer compiles and has to follow the rename. Its behaviour must not change.

The validation method rejects an indicator whose type is the "not selected" member, setting Error to "Неизвестный тип индикатора" and returning false. It then applies the strict curve-count check (every value in P.IND must have exactly CurvesCount curves) only when the type is not the custom-indicator member. For a custom indicator, one value long enough for CurveIndex is enough. The enum now names these members None and CustomIndicator, so both comparisons have to move to the new names. The logic, messages and order stay exactly as they are.

I rename rather than add aliases to the enum. Keeping old and new names side by side would spread ambiguity through the other code that compares IndType. The same rename reaches the base class's custom-indicator constructor and the control-key builder in getControlValue. That key now starts with "CustomIndicator" followed by the ID. So any saved settings keyed with the old text probably need a look. A test should pin down two things: a None indicator fails with that error, and a custom indicator skips the exact-count check.